When the tool probes a duct or pipe wall from its axis, the probe line does not start at the axis point and run outward. As a result, intersections with the MEP curve's faces come out wrong or are missed. The probe should run from the axis point, about 3000 internal units outward in the intended direction, so face detection works wherever the element sits in the model.

In both places the code builds a bound line with NewLineBound, passing pointOnLocationLine as the start and then vect2 * 3000 or fi.FacingOrientation * 3000 as the end. NewLineBound takes two points, not a point and a direction. So the second argument is a location measured from the model origin along that direction, not a point offset from the axis. The line therefore joins the axis point to some unrelated spot. It only passes through the duct wall by chance, which probably explains why the later checks on points1 and faces1 (expecting one intersection and one face) fail or pick the wrong face.

The fix is to make the end point pointOnLocationLine plus the scaled vector, which matches the comment about a line reaching 3000 units from the axis. I keep the start point and the length as they are and only correct the end point. This assumes vect2 and FacingOrientation are unit-length direction vectors. That is likely for FacingOrientation; for vect2 from MyGeometry.GetVector it still needs a check. A test should place a duct away from the origin and confirm the probe hits exactly one wall face.